Loading a score history record fails when the passing minimum correct questions or the passing percentage has no value in the database. Those records should still load, with the missing passing figures shown as blank, so the rest of the user's score history stays visible.

When the recordset has a row, the code copies the fields into pvarrScoreHistoryInfo, most of them using CStr. CStr raises an error on DBNull. PassingMinCorrectQues and PassingPercentage can probably be empty for some tests, demo tests perhaps. When either one is null, control jumps to the error handler and nothing more is loaded. VendorTest, in slot 13, already uses the form rs.Fields(...).Value & Nothing. Concatenating with Nothing turns a null into an empty string and leaves real values unchanged. I'll use that same form for slots 10 and 11. Adding IsDBNull checks would also work, but they would add lines for no gain and would not match the code around them.

I am leaving the other CStr fields as they are. I don't know that they can be null, and changing them could hide real data problems. Any code that reads slots 10 and 11 still needs a look, because it has to handle an empty string without failing on a numeric conversion. A test should load a record with both passing fields null and check that slots 10 and 11 come back as empty strings with no error. It should also check that a record with real values still returns them unchanged.